The content JSON serializers still compare IdentifierType and InstrumentType against an "Undefined" enum member. The IdentifierType enum's default member is now named NONE, so these checks no longer match the enum. Default values must still be omitted unless SerializeDefaultEnums is set.

Right now the writer compares value.IdentifierType with IdentifierType.Undefined. It writes the property only when the value differs from that default, or when serializerContext.Options.SerializeDefaultEnums is on. InstrumentType follows the same rule but uses early returns. The IdentifierType default now appears to be NONE, so the reference to Undefined probably no longer compiles. The sibling serializers for the same namespace are being moved to IdentifierType.NONE too, and I want this file to match them. For InstrumentType I compare with default(InstrumentType) instead of naming a member. The rule really concerns the enum's default value, so this check holds whatever that member is called. I leave the early-return structure alone.

The comments still say "Undefined" and probably need rewording. Other serializers that reference either member still need a check. A test should cover three cases for both properties. When the value is NONE or the default and the option is off, the property is left out. When the option is on, the property is written. When the value is anything else, the property is always written. The test should also confirm that a missing field reads back as the default.